The coroutine in Dalgaitme that configures the hinge spring and then destroys the object is hard to read. It uses a throwaway integer and unclear temporary names, plus needless casts. I want it tidied so the intent is obvious, with exactly the same behaviour.

Right now the routine stores 10 in a local int `pen1`. It copies `hingeJoint.spring` into a `JointSpring` named `pen2`, sets `pen2.spring = (float)pen1` and writes the struct back. Later it waits with `WaitForSeconds((float)this.Bekleme)` before `Destroy(gameObject)`. The names `pen1` and `pen2` say nothing, and the int-then-cast step only adds noise. I'll assign the literal 10 straight to the spring's `spring` field and rename the temporary to `yay`, which reads as "spring" to the Turkish-speaking team. The copy, modify and write-back pattern has to stay. `JointSpring` is a struct, so editing `hingeJoint.spring.spring` in place would not take effect.

The cast in the wait call is redundant, since `WaitForSeconds` takes a float and an integral `Bekleme` would convert implicitly. I'll drop it, though if `Bekleme` turns out to be a double the compiler will complain and it needs a look. Behaviour shouldn't change: the spring strength stays 10, and for x strictly between 0 and 2 the wait stays 100000 before destruction. A check should confirm both still hold.